The IL2CPP interop constructors for RangeVectorAttribute and RequireTagAttribute copy the argument buffer pointer into a local named excNative before invoking the native constructor. The name suggests an exception pointer when it is really the argument array, which misleads readers. The invocation should read plainly, with behaviour unchanged.

Right now the RangeVectorAttribute constructor stackallocs two IntPtr slots and fills them with the native pointers for min and max. It then assigns that buffer to excNative and passes excNative, cast to void**, to il2cpp_runtime_invoke. The real exception output is intPtr, passed as the out parameter and then handed to RaiseExceptionIfNecessary. So excNative is only an alias of ptr, and its name points readers at the wrong variable. I will drop the alias and pass (void**)ptr straight in. The pointer value is the same, so the native call gets identical arguments and exception handling stays as it is.

RequireTagAttribute has the same pattern around its single marshalled string, and I will clean it up the same way. Other generated wrappers probably repeat this alias and still need a look. No test should see a difference. At most, a constructor smoke test should check that min and max, and the tag, still reach the native side.